RDS_O13 and several sibling message classes handle SFT and UAC out of place. SFT is declared at position 2, right after MSH, but the parser reads it last, and GetER7 writes SFT and UAC after everything else. Real messages that carry SFT and UAC right after MSH parse wrongly, and our output doesn't follow the standard layout. Both reading and writing should put SFT and UAC immediately after MSH.

Today RDS_O13's ConsumeTextSegments pops each part from one shared stack in a fixed sequence. The existing comment admits the read order differs from the declared positions: SFT is position 2 but is read last. GetER7 writes MSH, then each property in the order the v2.4 parser reads them, then Z-segments, so SFT and UAC come out at the end. Because every call pops from the same stack, where SFT sits in the sequence decides which text segments it can match. A message laid out the standard way, with SFT right after MSH, doesn't line up with that order.

I'll move SFT and UAC to directly after MSH in both the reader and the writer. Changing only GetER7 would be tempting, but reader and writer must share one order or a written message won't read back the same. Null or empty arrays are still skipped, and segments are still joined by a single carriage return with none after the last one. The same pattern exists in many sibling classes, including RPL_I02, RPI_I04, RAS_O17 and the query-response messages, and their writer order and doc comments need the same move. Tests should check that GetER7 emits MSH, SFT, UAC and then the rest, that a message built that way round-trips, and that an unset SFT leaves no blank line.